The menu item class that toggles between two texts and icons is called CtrlMenuItem2. The name says nothing about what the class does. Anyone reading the production view's field declarations, such as _mniProgStart and _mniChangeOpMode, has to open the class to learn that these items switch between a first and a second state, for example start versus stop immediately, or run with versus without robot. The class should have a name that states its two-state toggling purpose. Every declaration, construction and test reference should use that name, and menu behaviour should stay exactly as it is.

The production view keeps two fields of the toggling menu type. _mniProgStart swaps between the start text and the stop-immediately text. ActivateMenu sets its SecondStateActive from the execution state, and MniProgStartClick reads that flag to decide between stop and start. _mniChangeOpMode is created only when _rapTask.OpModeChangingAllowed is true and ConfigApiCommand.NoCellOpMode is false. Both are built with the same six-argument constructor (text1, text2, info, haveButton, fixedMenu, tag), and both set EnableImageIndex, DisableImageIndex and SecondStateImageIndex. The class derives from CtrlMenuItem and is documented as a menu item that toggles between two states. The trailing "2" in its name hides that, and it reads like a version number.

I will rename the class in place to CtrlTwoStateMenuItem. I am not adding a wrapper or an alias, because the type is internal, so nothing outside the assembly can depend on the old name. I am also not merging the behaviour into CtrlMenuItem, because the plain items like _mniHomeRun, _mniStopAfterCycle and _mniProgStop do not need a second state. The constructor signature and members such as SecondStateActive and SecondStateImageIndex stay as they are. In the view, only the two field types and the two `new` expressions change. The arguments and image indices stay identical.

Other places have to follow. The class declaration and its constructor are renamed in their own file. The test that taps _mniChangeOpMode finds the field by name through Cell.Field<T>, and it passes the type, so it must ask for the new type or the lookup will probably fail to match. That test already checks that tapping the item sets MT_nCellOpMode to "1" and goT_ROB1_OpMode to 1. If it still passes under the new type, behaviour is preserved. I should also search the project for any remaining references to the old name, such as other views or casts.